Talking to a villager in the field is a dead end today. Once a villager's line is closed, the talk never ends: the balloon stays up, the balloons' input lock holds, and the hero cannot walk on to anyone else. Tapping a balloon does nothing either; only calling its press directly opens the line.

The talk should work as a player sees it. Tapping the balloon opens the line, a tap closes it and releases the input, and the pad walks the hero to the next villager, whose line opens the same way.

The dark castle's shifting floors and the map button also need tests that go through real taps, event jumps and pad walks.

Today npcload's talk opens the villager's line through MakeMesWin and counts up talk_cnt, and that is where it stops. Nothing notices when the message window closes. talk_balloon stays set, the balloon stays displayed, talk_npc still names the villager, and the TouchBalloon block on UICamera stays in place. The existing talk test in SceneEventJobsTests hides this. It presses the balloon through UIButtonInvoke.PlayButtonInvokeInf, steps dqMainLoop by hand, and in its finally it calls SystemUnlockInput itself. So it never checks that the player gets control back.

The fix in npcload is to make the end of a talk a real state change. I'll pull the existing balloon-hiding code into an EndTalkNPC. It hides the balloon, which releases the lock, and resets talk_npc to -1 so that the villager in front can be offered a balloon again. The talk-check path calls it where it used to hide the balloon inline. After opening the line, I switch the window to the MessageClick style, set AutoClose, and register EndTalkNPC as the close delegate, so one tap closes the line and ends the talk. I could unlock on the next talk check instead, but that leaves the input blocked for as long as nobody moves. Tying the end of the talk to the window's own close is the one point that always comes after the player has read the line.

For real taps, TalkBalloonWindow needs an OnClick that plays its slot's invokeInf[0], and the balloons need colliders at a known place on screen. For the test I put them above the centre and put the button-panel buttons in a column on the right. The ButtonPanel's windowPrefab is an asset and should not sit active on the screen, so I move it under an inactive "assets" object. A Tap helper projects a target through App's menuBgCamera. That camera has to be orthographic, or the projection won't line up with the NGUI layout. With Tap in place, PressMapButton should tap the map button instead of calling Press.

The message window has to be made by App at boot, as its system prefabs are. So BootA1 and BootFieldWithPad take an atStart hook, and FieldScreen builds a message window only when MessageWindowManager.Instance is still null, so there is never a second one. JumpByEvent gains a frames option. With it set, the player loop runs for 60 frames instead of the test pumping dqMainLoop directly, because the engine has to load what the jump asks for.

The new talk test, which replaces the old one in SceneEventJobsTests, enters e01 by an event jump with check_dist_count at 1. It checks that a villager behind the hero gets no balloon and one in front does. It taps the balloon and checks that the line matches the time band, the window is open, talk_cnt is 1 and input is blocked. Then it taps the message and checks that the window closes and the block lifts. Finally it drags the pad left and then up until villager 2's balloon shows, and taps it to open a second line. The drag has to hold the touch for a frame first, because the pad sees it a frame late. Every loop is bounded, and the drag asserts its goal was reached.

The two dark-castle tests become one. It boots the field with the pad, enters X05I02 by an event jump, and checks that the first two floors are shown and the third is not. It then steps the pad along +x until the hero passes x 160, and checks that the floors moved on and x05_chara_prog is 1. Stepping back until x is at or below 120 should bring them back, with prog returning to 0. That covers both directions, where the old test only teleported the hero forward.